The CAN TCP server passes bare magic numbers to the native CANcomm calls. QD_InitInterface gets 0, 0 for the baud settings, and QD_ReadSDO gets 1 for the SDO channel. Nobody can tell what these values mean or check them against the DLL's documentation. The calls should state the intended baud scheme and rate, and the SDO number, by meaning rather than by raw literal.

Right now CanCommTcpServer initialises the board with QD_InitInterface(_boardHandle, 0, 0) and reads every SDO with QD_ReadSDO(..., nodeId, 1, ...). The literals carry no meaning. A reader cannot tell whether 0, 0 was meant as the CiA baud table at 1000 kbit/s, a default, or a placeholder. I'm giving these values names in CanCommNativeMethods, next to the P/Invoke declarations, as COP_k_BAUD_CIA, COP_k_1000_KB and CC_SDO_Num, so they sit beside the native signatures they belong to. The same cleanup is happening elsewhere, with compressor type codes and the default port getting names.

The risk is that a named constant ends up with a different value than the literal it replaces. That would quietly change the bus baud rate or the SDO channel. Each constant has to match the CANcomm header, and in particular I need to confirm that the CiA 1000 kbit/s pair really equals the old 0, 0. If it doesn't, this is a behaviour change and needs calling out. A small test should pin the constant values, and a hardware smoke test should confirm init and an SDO read still return R_OK.